The Map scene does not get anywhere past showing the map. The scene's references (user and application data, audio, status window, info panels, the mogumon pager and so on) are never wired up when it wakes. Tapping one of the places on the map does nothing. A player should be able to tap a place and see its info dialog with trip time, fullness cost and findable items. Choosing "Iku" should send the selected mogumon out hunting there. Backing out should return to choosing a destination. Without this, the map's core loop cannot be played.

Right now MapScene has its update and menu handling, but nothing prepares its state when the scene wakes. The fields that later code relies on have no setup step in the scene: ud, ad, am, the info panels, the pager, the slider, the status pieces and selectedMogumon. The state machine also never gets its starting value. There is also no handler for a place being tapped, so the per-place clicks have nowhere to land. I'll override onAwake, call base.onAwake first, and resolve the scene objects there by object name through LocalHelper.FindComponentInObject. Then I'll hook pager.OnNextButtonClicked and OnPrevButtonClicked, read the selected mogumon from user data, and set state to LocalState.Initial so onStart and the update loop begin from a known point.

Both the pager and the mogumon status info live on the same "BGInfoMogumon" object, so I look up two different component types there. That is intended. A missing name would leave a null that only shows up later. The object names need to match the scene exactly, and that still needs a look in the scene file.

For tapping a place, each place's MouseEventListener sends "PlaceClicked" with the place index. The scene's receiver takes an int and looks up ad.MapData.Entries[place]. The handler name has to match what the listener sends. The menu handler gets the same treatment: I'm capitalising it to OnMenuButtonClicked so it follows the convention OnPlaceClicked uses. Whatever registers or messages that handler must use the new name, and I still need to check those callers. The handler plays the click sound and remembers requiredManpuku. It instantiates the MapInfoDialog prefab and calls SetTargetDestination with the place and the mogumon's item effect, so the dialog can show the adjusted time. It then slides both info panels down and sets state to LocalState.MapInfoDialog. While that state holds, the scene forwards clicks to the dialog as "MapInfoDialogClicked".

I'm using the dialog's two callbacks rather than polling DialogResult from the update loop. That keeps the dialog self-contained: it fades, raises DialogStartClosing, then OnDialogClosed. On start-closing I move the state to None so clicks stop flowing, and I slide the panels back up in step with the fade. On close, an Iku result calls SetMogumonHuntingMode and SetMogumonHuntingItems with the entry's mapItems, then moves to BeginWalkingMogumon. Anything else goes back to SelectingDestination.

Cleanup then destroys the dialog and drops mapinfo. It also clears commonDialog and calls Resources.UnloadUnusedAssets. commonDialog is often null here. DestroySafety is probably meant to tolerate that, but I should confirm before relying on it. The closures capture place and entry. That is fine because a second tap cannot arrive while the state is MapInfoDialog, assuming the update loop only routes place clicks while selecting a destination.

Other pieces have to exist for this to work. The dialog's partial class needs its Awake, its fade states and its callbacks. The main map background needs its place planes found. The hunting collect components need their setup. A test should pin the dialog's contents for a known place and mogumon effect: the time string, the fullness figure and an item name. It should check that clicking Iku closes the dialog with the Iku result. Running the same two user-data calls the scene makes should leave the mogumon in hunting mode, with fullness reduced by the place's cost, the expected remaining time, and found items drawn only from that place's mapItems.